Several identifiers in the plant gameplay code are misspelled. There is a private field `slowDownNonus` and public properties `GetUpgeadeDame` and `GetPlaneType`. Elsewhere in the project there are `totalUdeadsKilled`, `FindNearPlaintsByID` and `plantsBuffted`. A few locals have vague or misleading names, such as `u1`, `g`, and `moveSlowPlantID` for a slot that actually gets a speed boost. These names make the code harder to read and search, and they invite mistakes. The typos should be corrected and the misleading names replaced with accurate ones, with no change to gameplay behaviour.

In `Plant`, the slow bonus is kept in `slowDownNonus`. The setter ignores a second positive value while the bonus is above zero, and it clears the bonus only when given a non-positive value while one is active. The attack path adds the field to a base of 50 when calling `PlayFXATK`. The public getters `GetUpgeadeDame` and `GetPlaneType` are plain misspellings of "upgrade" and "plant". In the Single attack case, the nearest undead by x distance is stored in a local named `u1`, which says nothing about what it holds.

This is a naming problem, not a logic problem, so the fix is to rename and nothing else. The bodies, conditions and comparisons stay exactly as they are. That includes the odd `- 0` inside the distance expression and the tie-breaking that keeps the later element. I considered adding compatibility aliases for `GetPlaneType` and `GetUpgeadeDame`. These are properties inside one game project, though, so updating every caller is cleaner than leaving misspelled aliases around.

The renamed public members force changes in other places. `GamePlayController` uses `GetPlaneType` in several spots, including the Wind aura check and the buff chain lookups, and `MatchTests` reads it in the Fire damage assertion. While I'm in `GamePlayController`, I'll also fix `totalUdeadsKilled` and the private `FindNearPlaintsByID` together with its three callers. `MotherTree` uses the same nearest-undead pattern with a local `g`, which becomes `nearest`. In `PlantEffectHandler`, `plantsBuffted` is a typo. `moveSlowPlantID` is actually a random slot index used to look up the plant whose ID is passed to `SkillAddSpeed`, and its comment says "move plants slower" even though the effect speeds a plant up, so both the name and the comment should say "faster". Any other references to `GetUpgeadeDame` probably exist outside these files and still need a look, and a project-wide search should confirm nothing else breaks at compile time. Anything that binds these names by string, such as reflection-based test helpers or serialized field names, also still needs a look. The tests read `Dame` through `Field(plant, "Dame")`, and that name is unchanged.

Since behaviour must not change, the existing tests are the main safeguard. They should pin down that Fire plants still get 1.2 times base damage and that `GetPlantType` returns the configured type. They should also check that the slow bonus still refuses to stack until it is cleared, and that Single targeting still picks the closest undead, with the later one winning on a tie.